When a unit is selected in the main window, its settings page can be cancelled, either with the Cancel button or by the page's own view model, while the page is still being opened. Today that early cancel is ignored. The page appears anyway and the unit stays selected, so the window shows a page the view model has already dismissed. The cancel should be honoured whenever it arrives: once the page is shown, it should be hidden and the selection cleared. A selection that offers no settings page should still be left untouched.

In `ViewModelPropertyChanged` I react to `CurrentlyDisplayedSettingPage` becoming `SettingPageCategory.None`, but only when some child of `pageHost` is visible. The selection-changed handler calls `HidePages()` first, then `viewModel.SelectDevices`, then `ShowSettingsView` and `ShowDetailsView`. If the view model cancels inside `SelectDevices`, or while the page is being set up, no page is visible yet, so the check fails and nothing happens. Then `ShowSettingsView` shows the page anyway. The visibility check can't tell "nothing was ever offered" apart from "a page is on its way."

I'll add a `settingsOffered` flag. It is set when `CurrentSettingsViewModel` changes to a non-null value and cleared in the selection handler right after `HidePages()` and before `SelectDevices`. A cancel is then followed when the flag is set or a page is visible. Running `HidePages()` and `UnselectAll()` immediately would not work, because the handler would go on to show the page afterwards. So I post both calls with `Dispatcher.BeginInvoke`, which runs them after the show calls finish. I use the deferred path in every case, for simplicity, even when the page is already visible. That makes hiding slightly asynchronous, which seems acceptable.

There are some edge cases. A selection whose view model never sets a non-null `CurrentSettingsViewModel` leaves the flag false, so the selection stays as it is. Setting `CurrentSettingsViewModel` back to null doesn't clear the flag. I rely on the next selection change to reset it, and `UnselectAll` probably triggers one. I should check that the re-entrant selection change doesn't loop. Tests should check two things. A cancel raised during `SelectDevices` should leave no visible page and an empty selection after the dispatcher runs. A cancel with no page offered should leave the selection alone.